Every enemy the scene builders create currently gets its own copy of the health bar, the throw-back effect and all eight particle prefabs. So building the boss scene and the level scene leaves dozens of identical duplicate prefabs. Each scene should build these once and let all its enemies share them.

Right now `LevelScene.Enemy` builds a fresh health quad with `EnemyHealthBar`, a "ThrowBack" effect and eight particle effects on every call. The level scene calls it for 16 moving and 12 standing enemies, and the boss scene calls it for 4 standing ones. That makes one full set of identical prefabs per enemy. Nothing about these parts depends on kind or strength, so they can be shared. I'll put them in a small nested holder class that `Enemy` takes as a parameter. Each scene builds one holder and passes it to every call. I prefer this to a static cache because the prefabs then belong to the scene being built and are never carried into a later build.

`Enemy` gains a required argument, so the boss scene's standing-enemy loop has to create its own holder and pass it. Enemies will now share the same `particles` array. That is fine only if `EnemyClass` never writes into that array per enemy, which I still need to check. A test should confirm that two enemies from the same scene refer to the same health, throw-back and particle objects, and that the effects array still has eight entries in particle enum order.